The check that limits field 11.1 (E690) against the 2006 attachment 3a row 18 and the 2007 field 11.1 only runs when the return encloses attachment 18. A taxpayer who has previous-period returns but no attachment 18 can therefore exceed the limit without an error. The check should also run whenever previous-period data is available, and validation must not fail on such returns.

Right now the whole attachment 18 block is gated on ddpo.EnclosedAtt18. That block collects previous-period data into list18 and listOfList18, and it probably also holds the E690 check against per2006Data.att3aPppi and per2007Data.Field11dot1. So that check never runs for returns without attachment 18, even when prevPerData exists. The narrowest fix is to also enter the block when prevPerData is not null. Pulling the E690 check out would mean duplicating the collection of per2006Data and per2007Data.

Opening the block wider brings two risks. First, the later loop over ddpo.Att18.Table compares every row with every collected period, and it should only run when attachment 18 is actually enclosed. I gate that loop on EnclosedAtt18 on its own, so the collection and the E690 check still run without it. Second, inside the branch where foundDocForYear2006 and foundDocForYear2007 are both true, per2007Data may still be null on this new path. I treat a missing value as zero through NullToZero instead of dereferencing it. Tests should cover three cases. A return without attachment 18 but with 2006 and 2007 data gets the E690 error when E690 exceeds the difference. The same return raises no attachment 18 row warnings and no exception. The case where per2007Data is null must not throw.